Callers of `TimeUtil.Timestamp` have to cast it to `long` before doing arithmetic with the `long` end-time fields they keep, such as guild help windows and item cooldowns. The timestamp should work directly with these `long` values, so remaining-time calculations read cleanly and behave the same everywhere.

Today the guild properties `speedHelpEnableLeft` and `cropHelpEnableLeft` turn a remaining duration into an absolute end in `_speedHelpEnableEnd` and `_cropHelpEnableEnd`, and back again, by adding or subtracting `(long)TimeUtil.Timestamp`. The cooldown code does the same in `CdFillAmount` and in both places that compute `differTime`. `CdRemainTime` already subtracts `TimeUtil.Timestamp` with no cast. The casts exist because the timestamp is probably not exposed as `long` today. Since the timestamp is becoming `long` elsewhere, every `(long)` cast on it is redundant, so I am removing them rather than leaving mixed styles behind.

I still need to check every other use of `TimeUtil.Timestamp` in the project for casts or arithmetic that assumed the old type. That matters most where the result may go negative, because these getters return a negative value once the end time has passed. A test should check two things. Setting a left value and reading it back right away should return about the same number. Once the end is in the past, the getter and `differTime` should come out non-positive, so the cooldown resets to 0.